The scene-building code has two ways to make a canvas that starts hidden. MainMenu chains a generic hide helper by hand, while other scenes call a separate canvas helper that sits further down the file. Consolidate this into one documented way to create a hidden-at-load canvas. Behaviour must not change.

Right now `Hidden<T>` takes any component, deactivates its GameObject and returns the component. `Screen(name)`, defined after the level-picker code, is just `Hidden(Make(name).AddComponent<Canvas>())`. `MainMenu` does not use `Screen`. It writes out the same `Hidden(Make("ExitCanvas").AddComponent<Canvas>())` expression inline. The only caller of `Hidden` I know of is the canvas case, so the generic helper adds indirection for no gain.

I'll fold the deactivation into `Screen` and drop `Hidden`. I'll move `Screen` up to where `Hidden` was and give it a doc comment saying the canvas is hidden at load. Then `MainMenu` can call `Screen("ExitCanvas")`. I could keep `Hidden` for future non-canvas uses, but I'd rather not keep speculative generality. Before deleting it I still need to search the file for any other `Hidden` caller. The result must stay the same: a GameObject named as passed, created through `Make` with no parent, holding a Canvas and set inactive. A check should assert that `exitCanvas` exists, is a Canvas, and is inactive after the scene is built.